The graph window has almost no test coverage: only the grid control that lists readings in it is exercised. The BP view's week, month, year and "All" commands and the combined BP/steps view can load the wrong readings without any test failing. This includes readings from other users or from outside the range, wrong morning/usual/evening sums, wrong frequency counts and misplaced irregular-heartbeat marks. The wanted outcome is tests that open the window as the user list does and check what each command loads. The window must also open on a headless test machine, where no default printer may exist.

Right now the test class only builds a DataGridEx and checks how it handles keys. Nothing opens frmGraphMain. To cover the views I need a fixture with real data. It should start from a fresh database and set the user name and memo labels in appConf. It should create one user whose only reading is today's. Then it should create the user under test, with three readings today at 07:00, 12:00 and 21:00 and one from a year ago. Only the 07:00 reading carries the irregular-heartbeat flag. The fixture also needs an NP day for today with 4321 steps. With that data, any leak from the other user or from last year shows up as an extra row or a wrong sum.

The views paint into images, so checking pixels would be brittle. What I can check reliably is the data each view loaded. That lives in private fields: bpgrpData, bpMEgrpData, IrregularHeartbeatFlg, and in the combined form bppgw, grpData and biIrregularHeartbeatFlg. I read them through a small reflection helper. For the BP view the row count comes from SetBpPgWork, so I only read the rows that were actually filled. The frequency graphs are different. They count into module-level globals such as BPAllLowCnt4 and BPAllPulseCnt2. Those values survive between graphs, so after reading them I reset BPAllLowCnt4 and BPAllPulseCnt2. That way the next frequency graph has to count them again instead of passing on stale values.

Most expected values are tied to today, so the indexes shift with the calendar: DayOfWeek for the week, Day-1 for the month, Month-1 for the year. Dates go in as yyyy/MM/dd with the invariant culture so the machine's locale cannot change them. The week comparison graph probably reads the summarised week table, so I build and register that with BpGetWeekData and BpRegistWeekData before opening the window. "All" is the one range that should include last year's reading. It lists the newest readings first, so I expect the year-old 150/95 reading at the end. The combined view should show the same three BP readings, the flag and the steps at the right index for week, month and year. For the year view I also check that the range label reads 1 January to 31 December, formatted through LocalDateFormat.

Opening the window is the awkward part. According to the code comment, frmGraphMain reads the default printer's paper sizes while it loads. On a headless runner there is probably no printer at all. So before each test I make sure CUPS's PDF queue is the default printer. If lpstat -d already reports PDF, nothing is done. Otherwise I start cupsd if the scheduler is not running, poll lpstat -r up to 50 times at 100 ms, then add the queue with lpadmin and make it the default with lpoptions. Changing the form so it works without a printer would be a change to production behaviour just to suit the tests, so I am not doing that here.

Each test opens its own frmGraphMain through SetUser, with view_graph set to 1, 2 or 3 as the user list does. It calls Application.DoEvents after Show and after each menu PerformClick so the repaint has run before I read anything. The class implements IDisposable so the form is disposed after every test.

The tests should fix these points. Each range contains only the user's own readings, with their measure types 0, 1 and 2. The comparison and average sums are one reading each at 120, 130 and 140. The frequency counts come out as 0,2,1,1,2,1 every time. The irregular flag lands on the right day or month. The combined view pairs today's BP readings with 4321 steps.